The webpage-condition validation decides what each operand means by comparing it against constants from unrelated enums: a feed result value for "all pages" and an input-setting kind for "custom label". That reads wrong and ties the checks to numbers defined for other purposes. If those numbers ever differ from the real condition-type values, the argument, exclusion, slot and duplicate checks go wrong. I want these checks to compare against the webpage condition type itself, so operand meanings line up with how conditions are actually defined and the rules stay correct if the other enums change.

Today this check logic reads operand values from webpage-condition rows and compares them with `(int)FeedResult.SPECIFIED` in several places. One is inside the interpolated SQL of the duplicate query on `pfae.operand1`. Others are the required and forbidden argument checks, the exclusion check, and the checks on slots 2 and 3. The custom-label branch that picks `CharacterErrorCheck.CheckCustomLabelCharacter` over `CheckArgumentCharacter` compares with `(int)InputSettingKbn.CUSTOM`. Neither enum describes webpage condition types. The code works only as long as their integer values happen to equal the real condition-type values. I still need to confirm whether they match today. Either way the dependency is accidental.

The domain type is `CampaignEditor.Code.SponsoredSearch.WebpageConditionType`, which has `AllPages` and `CustomLabel`. I'll switch every comparison to those members. I'll bring the type in with a using alias rather than importing the whole namespace. Importing the namespace would probably pull in other names that could clash with types this file already uses. Keeping the `(int)` casts matches the existing style, since operands are compared as integers and the SQL needs a literal number. I'm not adding a mapping layer between the old enums and the new one; that would only keep the wrong coupling in place.

The behaviour has to stay coherent across all the touched branches. If the operand is null or empty, the method returns early, and that stays as it is. A non-AllPages operand with no argument is a required-argument error and returns before the character checks. AllPages with an argument gives V00207. With AllPages as the operand, a row whose `Excluded` is 1 is rejected. If operand1 is AllPages, any value in slot 2 or 3 gives V00527. AllPages placed in slot 2 or 3 gives V00526. The duplicate query must now use AllPages's integer when it restricts `pfae.operand1`.

The nearby comments still say SPECIFIED. I may leave them, but they should probably be reworded to name all pages. After the switch, `FeedResult` and `InputSettingKbn` may have no uses left in this file, so their imports need a look. Other validators that check webpage conditions probably use the same old constants, and they need a look too.

Tests should pin down the following:
- An AllPages operand with an empty argument passes.
- AllPages with an argument yields V00207.
- Any other operand without an argument yields the required error.
- A CustomLabel operand routes to the custom-label character check, and other operands use the general argument check.
- AllPages with `Excluded` of 1 is rejected.
- Slots 2 and 3 raise V00527 when operand1 is AllPages.
- Slots 2 and 3 raise V00526 when they hold AllPages.
- The duplicate query reports two non-deleted AllPages rows in the same ad group.

Each test should use the `WebpageConditionType` values, not literal numbers, so a future renumbering still exercises the right branch.